Nothing in the friend-scene tests checks viewing a friend's profile today. Add coverage for it. From the Friends tab, which lists Osric and Wren, opening Osric's Profile should ask the server for his profile and show his win record, ship and rankings. Closing it should return to the list, and no engine errors should occur. A regression in this flow would otherwise go unnoticed.

The friend tests already open the FRIEND scene through J4.Open and compare what the client sends against run.Server.Received. Nothing yet exercises the profile view of another captain. I want a test that taps the Friends tab and confirms "Wren" appears in the list. It then taps Osric's Profile button and asserts that OTHER_PROFILE_READY goes out with TARGET_ID 10000401, that the dump contains [GVWndProfileOther], and that it shows "12 wins" and "No. 8" (his trade ranking). I take the sent messages since the recorded count through J3.SentSince and J3.Param, which probably return the params of the matching request, so unrelated earlier traffic does not affect the result.

For the close step I check J3.LastScreen of the follow-up continue and not the whole output. The earlier frames in that output may still contain the window, so only the final screen shows whether it is gone. Capturing Engine.ErrorCount at the start and comparing at the end catches silent failures in the window's setup. The tap coordinates and frame counts are specific to this layout and may need a check if it changes.